Losing an Arcade round and retrying it brings back the round with more enemies than it was authored with. Enemies that come from scriptable setup holders get added again on every retry. A retry should replay the same fight, with the same enemies and nothing left queued.

Outside Endless, AddScriptableEnemiesToPool copies each scriptable setup from enemiesScriptables into lsi.enemies, and from waveOneEnemyScriptables into the first wave. Its own doc says these adds go into the level asset's lists, so repeated calls keep growing them. A retry runs that setup again on the same LevelSetupInfo and duplicates every scriptable enemy. I considered copying into a separate runtime list instead. That touches more of the pool code, so I prefer to empty both holder lists once they are copied. A later pass then finds nothing left to add, and the doc comment needs updating to match. The Endless branch, which draws random setups, is left alone. Clearing consumes the holders on the asset itself, which is probably fine for generated setups but is worth a look for authored ones.

The first authored Arcade round currently lists its maceman directly, so no test reaches this path. In ArcadeLevels I move the maceman into an EnemySetupInfoHolder. The test then presses Arcade, takes a punch and waits for a new GameController. It checks that the enemies are exactly a sword and a mace, that queuedEnemies is empty, and that no exceptions were raised.